Several scripts, the Azores sea event among them, store a value in a local variable only to use it once on the next line, or keep locals that are never read. This adds noise and makes the code harder to read. Inline these locals or drop them, with no change in behaviour.

In `AzoresEvent.TriggerEvent`, the method caches `DialogueManager.Instance` in `dm`. It also puts the keys "Azores_Found_1" and "Azores_Found_2" into `identifier1` and `identifier2`. Each of these is read exactly once. I'll pass the key literals straight into `GetLocalizedString("Dialogs", ...)` and call `ShowSystemMessages` on `DialogueManager.Instance` directly. The two message locals stay, because the list literal reads better with names. The call order does not change: movement is disabled, both strings are resolved, and then the messages are shown with the same callback that completes "ExploreAtlanticIslands". One small difference is that `Instance` is now fetched after the strings are resolved rather than before. That should not matter, since the lookup has no side effects.

The same cleanup applies in RecruitPopup, AudioManager, CapeOfGoodHopeEvent, MarketSceneManager, and in BattleManager, where `playerShipCount` is assigned but never read. No test should need new assertions. The Azores event should still show both localized messages and then complete the goal.